The blur component's setup and teardown code is hard to read. Every null test casts both sides to Object, the calls to destroy the reflection texture and blur material cast their arguments too, and the texel-size computation casts the QualityManager reflection sizes to float. None of these casts appear to change behaviour, and they bury what the code does. The code should read plainly. Lifetime checks must still use Unity's destroyed-object semantics, and the blur's texel size and resource handling must stay exactly as they are.

On enable, PlanarReflectionVerticalBlur creates m_ReflectionTexture and vblurMaterial only if each is missing. It sets the material's vtxTransform, _TexelSize (one over QualityManager.reflectionWidth and reflectionHeight) and uvTransform, then caches the Camera. On disable, it destroys the texture if present, destroys the material, and caches nothing. Each null comparison casts both operands to Object, and each DestroyImmediate argument is cast to Object. Because m_ReflectionTexture and vblurMaterial are Unity object types, == and != already bind to Unity's overloaded operators, which treat a destroyed object as null. The casts only add noise. DestroyImmediate accepts any Object, so its casts are redundant too.

My plan is to drop the casts and change nothing else. I'm not adding helpers or switching to the implicit bool conversion, because a plain == null reads most directly and keeps the same operator. The one case where dropping a cast would change behaviour is a field typed as an interface or System.Object, where == falls back to reference equality. Neither field is declared that way here, but I should still glance at the declarations. For the texel size, 1f divided by an integer or float size already produces a float, so removing the (float) casts leaves the value the same. I'll confirm the declared type of the QualityManager properties. OnDisable keeps its existing shape: the material is destroyed without a guard, exactly as now. The same cast cleanup probably runs through the other camera and screen scripts, and any comment that explains the cast should be reworded.

A test should confirm three things. A disable and enable cycle still recreates both resources. _TexelSize still equals the reciprocal of the configured reflection dimensions. A destroyed but non-null texture reference is still treated as missing on the next enable.